The rendering surface classes keep their pixel dimensions in fields called `captionHandle` and `urlHandle`. The names say nothing about width and height, so every row-stride calculation, bounds computation and stream write reads as if it multiplied unrelated handles. This makes the indexing code hard to review and easy to get wrong when adding or changing a surface. The surfaces should refer to their stored width and height by names that say what they are, across all surface types, with no change to rendering output, buffer sizes or byte layout.

In this RGB byte surface, `FreePlugin` stores the requested width in `captionHandle` and the height in `urlHandle`. It then allocates a buffer of width × height × 3 bytes and builds `Bounds` from x and y plus those two fields. Everywhere after that, `captionHandle` acts as the row stride. `PublishDevice` uses it when copying into a new surface, `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` use it to find a pixel, and `Uncheck` writes `captionHandle * urlHandle * 3` bytes to the stream. Nothing is broken in the arithmetic. The problem is that the names give no hint of what the values mean. A reader has to trace `FreePlugin` to learn that a field called "caption handle" is the stride. I can't tell why the fields are named that way, and the reason doesn't matter here. Calling them width and height is what a reviewer expects.

The fields are shared. The grey, grey-with-alpha, two-channel and RGBA surfaces all assign them through `this.` or `base.` and read them, so they are declared on the common base. I am renaming the declaration and every use together rather than adding width/height properties that wrap the old fields. Wrapper properties would leave two names for one value and keep the confusing one in place. I still need to check the base class and any other subclasses or helpers that touch these fields, such as code that reads `rs.captionHandle` on another surface instance. The Gray8 grow path does exactly that and has to move to `rs.width`.

The main trap is shadowing. `FreePlugin` takes parameters named `width` and `height`. `GetSpan` and `SetSpan` take a `width` that means the span length, not the surface width. `PublishDevice` also has a local `width` for the requested region. In all of these, a bare `width` binds to the parameter or local and compiles without complaint. So every reference to the surface's stored dimension must be written `this.width` or `base.width`, never bare. For example, `3 * (y * this.width + x)` in `GetSpan` must stay distinct from the loop bound `i < width`. The destination index in `PublishDevice`, `4 * (row * width + col)`, deliberately keeps the local region width. I will go through each site with that distinction in mind instead of doing a blind textual replace.

Behaviour should be identical. Buffer sizes, channel counts, surface types, `Bounds`, copy offsets and the byte counts written in `Uncheck` all keep the same expressions with new names. I will not touch the existing quirks the comments describe: this surface stores 3 bytes per pixel but reports 4 channels, and the grey-alpha surface writes width × height bytes, half its data. Those are separate concerns and out of scope for a rename.

To pin this down, a test should create each surface type with a non-square size and check a few things. `Bounds` should equal (x, y, x + w, y + h). A pixel set at (x, y) should read back from the same spot. A span read should return consecutive pixels from the right row. `Uncheck` should write the same number of bytes as before. A non-square size matters because it would catch width and height being swapped, or a parameter `width` being picked up in place of the field.